Saving a new scheme that has a digest code but no elements throws an exception when a variable-costs name-value set for that location has an entry matching the digest code. Such a scheme should save normally. It should end up with no elements and with no variable-pricing cost items attached, because no variable-pricing candidate can apply to a scheme that has no elements.

In UpdateSchemeWithDetails, the variable-pricing branch first gets the scheme's current cost items. It then calls GetVariablePricingCostItems with updatedSchemeElements, which is null when the caller passes no elements. According to the existing comment, GetVariablePricingCostItems reads that list once a candidate entry matches the method code, so a matching variable-costs detail turns the null into an exception. I could add null checks inside GetVariablePricingCostItems, or skip the pricing loop when no elements are passed. Passing an empty List<SchemeElementSO> at the call site with a null-coalesce is simpler. It matches what the scheme really is, a scheme with no elements. It also leaves the function's matching rules alone, so any candidate that names elements just fails to qualify. I still need to check the function and its other callers for other places that assume the list is non-null.

The test adds a variable-costs name-value set in a fresh location with one detail. Its Value2 equals the digest code, Value3 is "Cu" and Value4 is "40". It then creates a scheme with flags 4 and no elements for that location. It asserts that SchemeElementSOs is empty and that no ObjectToCostItem rows exist for the new scheme. This confirms the save no longer throws and adds no cost item.